The accounts settings list uses its own company-account type, which repeats the id, name, details and current balance fields of the accounting Account record. The two can drift apart. The settings list should carry exactly the same record as Account, with no separate field list.

Today CompanyAccountDto declares its own Id, Name, Details and CurrentBalance. Each has a JsonPropertyName attribute: "id", "name", "details" and "current_balance". That is a second copy of what Account in IxneNia.Models.Accounting probably already describes. When Account gains a field or changes a mapping, this copy will not follow.

I could delete CompanyAccountDto and switch every caller to Account. Instead I keep the name and make it an empty subclass of Account. Callers, deserialization targets and interfaces that name CompanyAccountDto keep compiling, and the data comes from one definition. The System.Text.Json.Serialization import is then no longer needed here.

I still need to check that Account uses the same JSON names. If it differs, settings-list payloads would quietly deserialize with empty values. Account may also have extra properties, which will now appear whenever a CompanyAccountDto is serialized.

A test should deserialize a settings-list payload into CompanyAccountDto and check all four values. It should also confirm the result can be used wherever an Account is expected.